Two explanatory comments in CRogueMode point the wrong way. The maze index selection comment refers to "existing comments", and the free-run area combo summary says "listing above", but the listings they mean come after them. Readers looking for the mapping are sent the wrong way, so the wording should match where the listings actually sit.

Inside the maze index selection, the note explains that the quoted 1-6 ranges are really 1 to 5, because integer Random.Range excludes its upper bound. It also gives the example that maze 3 picks 31..35. That note calls them "the existing comments", but the per-branch comments it means probably sit below it, in the branches starting at the numMazesVisited < mazeDifficultyDepth - 1 check. Likewise, the summary on GetFreeRunAreaComboIndex says "the listing above" is the mapping the code uses, and that listing is probably in the method body below it. I'll confirm both placements before editing.

The fix is wording only. I'm changing "existing" and "above" to "below" rather than moving the listings above the notes, because moving them would break up the per-branch comments and the method body. No behaviour changes, so there's nothing for a test to pin down. I'll still check that the example indices stay consistent with the branches.